The SettingsMenu test wires up every child widget and button by hand: the title, labels, on/off sprites and the Music, Sound and Cancel buttons. That duplicates how the menu is built and breaks whenever its layout changes. The test should get a fully populated menu from one creation call, with the same construction path the real front-end scene uses.

Right now the test creates StringTableManager and SettingsMenu through World.Add. It then assigns SettingLabel, MusicLabel, SoundLabel, the four MusicOn/MusicOff/SoundOn/SoundOff sprites and the three toggle and cancel buttons one by one, using World.Add and World.Child under the menu's gameObject. The front-end scene builder is moving to Scene.Make. There, the per-panel Widget and Button helpers and their field assignments go away, so Make probably creates the component's serialized children itself. Keeping the hand-wiring in this test would leave two ways of building the same menu, and they would drift apart.

I'll make the StringTableManager with Scene.Make and set stringTables to an empty list in its init callback, matching what the scene builder does. SettingsMenu then becomes a bare Scene.Make call. The key check is whether Make actually fills in every field the menu reads during Engine.Step. If it doesn't, the step could hit a null reference before the test reaches Assert.False(go.activeSelf), so I need to confirm how Make resolves SettingsMenu's fields. The assertion itself stays the same: after one step, the menu's gameObject must be inactive.